This part of the `Team` class is declared in the `FootballLeague` namespace. The rest of the project, including other partial classes such as `League`, is moving to `PFS`. As a result, this file no longer forms a single `Team` type with its other parts, and the build breaks. It needs to sit in the same namespace as the rest of the code. Every roster and stats sort here should also use its own clearly named key, so each ordering can be read and checked on its own. Sort results must stay exactly as they are today.

Today this partial `Team` lives in `FootballLeague`. Elsewhere, `League` is moving from `FootballLeague` to `PFS`. Other code also already uses `PFS.Player`, `PFS.PlayerStats` and `SessionState` inside `namespace PFS`. A partial class only merges with parts in the same namespace, so this file would otherwise produce a second, separate `Team`. Its members would be invisible to the rest of the project. The first fix is simply to change the namespace declaration to `PFS`. The class body, its `ProtoBuf` using and the comment about `ReturnList` being independent of `ListToSearch` stay as they are.

The file holds a series of sorts over player lists. They order by full name, position, player value, draft value, salary, injury severity, game stats, season stats, and last name then first name. The sorts probably expect each key to be a named static method they can reference. I am adding those methods at the end of the class, one per use. The comment "Key selectors of the sorts above, one per use" says exactly that. Several selectors read the same field, such as `LastName`/`FirstName` in thirty numbered pairs or `InjurySeverity` twice. Each sort call keeps its own selector so that changing one ordering cannot quietly change another.

I considered collapsing the duplicates into one `LastName` selector and one `FirstName` selector shared by every call. That would be shorter. However, the per-use pattern matches the rest of the project: the free-agent page keeps separate `PlayerStatsPairSelectorC` and `PlayerStatsPairSelectorD` fields even though they have the same signature. Keeping one selector per call site also makes it easy to map a selector back to the sort that uses it. Inline lambdas would work too, but named statics are what the surrounding code expects to reference.

The return types need care. Name keys return `string`, position returns `Enums.Position`, and value, draft value and salary return `double`. Injury severity and every stat count return `int`. A wrong type would change which comparer the sort picks, or fail to compile where the call site fixes the type. `PlayerDraftValueKey` calls `a.DraftPlayerValue(a.TeamID)`, so its ordering depends on that method staying pure during the sort. It is probably best not to call it on players whose `TeamID` is unusual without checking that it still returns a sensible value. Stat selectors dereference `GameStats` and `SeasonStats`. If either can be null for some player, the sort will throw, and that still needs a look in `Player`. Null last or first names are fine for the default string comparer.

Other parts of the project are being renamed at the same time. `LeagueContext` becomes `SessionState`, `StringResources` becomes `StringTable`, `GetPlayers` becomes `GetEveryPlayer`, `GetTeam` becomes `GetTeamById`, and `PlayerStatPair` becomes `Pair`. Anything in this file that still refers to the old names has to follow. Any other file that refers to `FootballLeague.Team` by full name must move to `PFS` as well. The `ProtoBuf` serialisation contract should be unaffected, since the type name inside the contract is not changing here. That is worth confirming if saved leagues record the full type name.

A test should pin down that there is exactly one `PFS.Team` type carrying these sort methods. It should also check that every sort gives the same order as before. The cases that matter most are players sharing a last name, who must then order by first name; ties on stats such as equal `Tackles` or `PassingAttempts`; and the returned list staying unaffected by later edits to the input list.